When a change listener on an IFC model object adds or removes listeners on that same object from inside its ifcModelObjectChange callback, firing the change event can fail with ConcurrentModificationException. This happens because the listener set is modified while it is still being iterated. Listeners should be free to register or unregister listeners during notification, and every change event should still reach the remaining listeners without an error.

Right now fireChangeEvent, and the similar notification block earlier in this file, walk the listener HashSet directly with an iterator and call ifcModelObjectChange on each entry. If a callback adds or removes a listener on the same object, the set changes under the live iterator, and the next hasNext/next call can throw. The comments only warn callers not to do this. I'd rather remove the restriction than document it. Iterating over a snapshot, a new ArrayList built from the set, keeps the null check and the unspecified HashSet order unchanged. It costs one small copy per event.

The rule that follows is that a listener added during a callback is not notified for the current event, and a listener removed during a callback is still called for it if it was in the snapshot. The same pattern appears in many sibling classes, so each needs the same fix, and the outdated comments need trimming. A test should register a listener that removes itself, and another that adds a new listener. It should fire the event, check that no exception is thrown, and check that the new listener only gets the next event.